Several reference tables — combination, craft, scheduled event rewards, monster events and active skill selection — never get registered in RefData, so nothing can look them up and the features built on them have no data. They need to be available through the same registry as the existing tables.

The RefData constructor fills _ref_tables by pairing a string key with a fresh table instance, tutorial being the last entry today. Anything not listed there is never reachable by name, which is why the combination, craft, scheduled event reward, monster event and active skill select tables come back missing. The fix is to extend that list with the same "ref_*" key convention rather than adding a separate lookup path or lazy creation, since every other table is wired this way. I need to confirm each key matches the name the loader and callers use, and that no key collides with an existing entry, since adding a duplicate key to the dictionary would probably throw during construction.

RefSkillActiveSelect is a class, not a namespace, so a UI file that imports it with a plain using directive has to switch to using static to reach its nested members. A test should build RefData and check that each new key resolves to an instance of the right type.